In the built gameplay scene, the tap that closes the first-time help can fall through to the game's buttons, so a single tap both dismisses the help and acts on whatever lies beneath it, such as the task panel. One tap should only close the help, and a further tap should be needed to start play. The level pages should also show something identifying them.

Right now the scene builder adds HelpPopUp right after GamePlay, well before the PlayArea component. It wires the help's task panel and target-help button with GameObject.Find on "Panel_Task" and "TargetBtnHelp". Components probably update in the order they are added, so HelpPopUp handles a tap first and closes the help, re-enabling the panel. PlayArea then sees the same tap in the same frame and treats it as a press on the now-live panel. The tests expect something else: tapping Panel_Task while help is open only closes it, sets HelpShown, and leaves timeScale at 0, and a second tap starts the game. StartLevel relies on the same two-step sequence.

I could add a guard inside the scripts to swallow the closing tap, but the order of construction is the simpler lever here. I'll build HelpPopUp after PlayArea has been set up, with a comment explaining why it must come later. That placement also lets me take Panel_Task and TargetBtnHelp straight from the play script's fields instead of looking them up by name. While touching the manager pages (LCPage, LFPage, LifePage, PausePage), I'll give each a title label named after the page, so an open page shows visible text. The tests should pin down three things: the first tap leaves the game paused and the help gone, the second tap sets timeScale to 1 and marks the game started, and no script throws.